The test for the payee-list query (getPayeeALLData) seeds its own payees, groups, city, area, property and role in the shared test database and leaves them there when it finishes. The payee screens list every payee, so this leftover data can probably show up in, or change the results of, other tests that read those screens. The test should remove everything it seeded, even when its assertion fails.

Right now the test writes its H1-prefixed rows with REPLACE INTO, calls B.getPayeeALLData(), filters the result to payee numbers starting with "H1P", and compares the joined columns to the expected strings. Nothing removes the seeded rows afterwards. Because the payee screens list every payee and the web tests share one database, the extra H1P1 and H1P2 rows probably appear in lists and counts elsewhere. If the assertion fails, any cleanup placed after it would never run.

I'll store the query result in a local variable first. Then I'll delete the seeded data and only after that run the same filter and Assert.Equal on that variable. The ordering is what matters: the data is already read, so deleting it cannot change what is asserted, and a failing assertion still leaves the database clean. A try/finally would also work, but capture-then-clean is shorter and keeps the assertion unchanged. The deletes have to cover every table the test touches: tsbPayee and tsbPayeeGroupData by 'H1P%', tsbPayeeGroupName by 'H1G%', tsbCity and tsbCityArea by tsbCityID 'H1C', tsbPayeeProperty 'H1D' and tsbPayeeRole 'H1E'. They are narrow enough to leave other data alone. The expected rows stay the same, including the city reached only through the area and H1P2's empty fields with stop flag 1. Afterwards, no H1-prefixed rows should remain in any of these tables.